The holder-edit tests check that a lost tag cannot be assigned. They never cover a valid tag whose assignment fails because the tag's clock (RTC) cannot be set. In that case the user should see a "Failed to set Tag RTC." message, and the holder must stay without a tag rather than keep a half-finished assignment.

In the edit-holder test, the dialog handler now enters a lost serial in two forms and records ErrorTagSerial each time, then cancels. Then it checks in a new DB context that H1 kept its tag. I want the same handler to go one step further. It should enter a serial that is not lost, E0:00:00:00:00:05, choose RadioButtonProvideNormal, and press btnOk. Assigning a tag goes through TrySetTagRTC, which opens a serial port to the tag. In the test environment that is expected to fail, so the code should report the failure in a message box and not save anything.

The message probably appears after error is already set. So the wait condition for ui.Click has to require both error != null and ui.Messages.Count == 1, or the test could race past it. I check that the single message starts with "Failed to set Tag RTC." and does not match it in full, since the rest probably carries exception detail. In the DB context I also assert that the holder being edited, probably H2, still has a null HolderTag. That shows the failed RTC write rolls back the assignment.